The calendar header drawing routine in the MonsterDash controls is hard to follow because its two working points are misnamed. The point called `end` is really where each grid line begins, and `center` is where it finishes. Nothing is at the centre of anything. The same two points are then reused as the anchor for the month/year and day labels and for the bottom rule. Anyone reading the code has to work out which is which before they can touch it. Please make the names say what the points are, without changing what gets drawn.

Inside the day loop, the header painting code sets `start.X` to the cell's left edge. It then copies that X into both `end` and `center`. When the month changes, `end.Y` is 0 and `center.Y` is the full `rectSize.Height`, so the line runs through the month row too. Otherwise `end.Y` is `DAY_LAYER_CELL_HEIGHT` and `center.Y` is still the full height. `graph.DrawLine( linePen, end, center )` then draws the vertical rule from `end` to `center`. So `end` is really the top of the line and `center` the bottom. After the loop, the same pair is set to (0, `MONTH_LAYER_CELL_HEIGHT`) and (`rectSize.Width - 1`, same Y) for the horizontal rule under the month row. The names are the only thing wrong here. They read backwards and suggest a midpoint that never exists.

I'll rename `end` to `lineStart` and `center` to `lineEnd`. That matches the argument order of `DrawLine` and the first-to-last order in which they are used. I thought about giving the horizontal rule its own locals, or building the points inline at each `DrawLine` call. The code already treats these two as a scratch pair reused for every line, though. Keeping that shape and only fixing the names keeps the change small and clearly behaviour-neutral. `start` stays as it is, because it really is the cell origin.

The point with side effects is that `end` is also copied into `textLocation` and `dayLocation`. Those label positions take their X from the line's top point and then add offsets. Both copies must switch to `lineStart`. Pointing them at `lineEnd` would be easy to do by accident, though it would not move the labels. `textLocation.Y` and `dayLocation.Y` are overwritten right after the copy, so only X carries over, and that X is the same for both points. Even so, `lineStart` is the honest source. All of these uses are local to this method, so nothing outside it should need to change. A project-wide search for the old names is still a cheap check.

No test should see any difference. Rendering the header into a bitmap for a date range that crosses a month boundary, before and after the rename, should give identical pixels. That covers both the full-height and day-row-only vertical lines, the "year/month" label on the 15th, the day numbers, and the bottom rule at `MONTH_LAYER_CELL_HEIGHT`.